The left-menu point-load grid's delete handler names its point load `pl`, and nearby desktop UI code has similar cryptic or misspelled names. Readers have to decode these names. The handler should read clearly, and its behaviour should stay exactly the same.

In DeleteButton_Click the pattern match binds the row's DataContext to a variable called `pl`. The handler then commits the pending cell edit on DataGridPointLoad, removes that item from _loadCombination's PointLoadViewModels, and raises PropertiesChangedEvent. The code works. The problem is only the name, which forces anyone reading it to work out what `pl` stands for. I'll rename it to `pointLoad`, which matches the PointLoadViewModel type and the grid's naming. This is part of a wider naming cleanup in the same UI layer, covering typos like `owenr` and `Deafult_Click` and vague names like `testInput`.

The variable is local to the method, so renaming it affects nothing outside. I'll keep the commit-before-remove ordering and the null-conditional on _loadCombination exactly as they are. No test needs to change, because behaviour is identical. The existing behaviour still holds: deleting a row while a cell is being edited removes the item and raises PropertiesChangedEvent.